When a rating control's StarsGroupName is set in markup or code, the five stars keep the random group they got at construction, so the name has no effect. Setting the group name should move all five stars into that group. Several ratings on one page must still stay apart by default.

Today StarsGroupName is an auto-property whose initializer is a new Guid string. Its own comment says it is read only in the constructor, so a value set later changes nothing. XAML and code set properties after the constructor runs, so a name given that way never reaches starOne through starFive. Their GroupName stays the constructor's Guid. Rather than documenting this, I give the property a backing field, still initialised to a fresh Guid so separate ratings stay apart by default. The setter assigns the value to each star's GroupName.

This assumes the five star fields already exist whenever the setter runs. That holds for setters after construction, but I should check that the constructor does not call the setter before the stars are created. I also rewrite the doc comment. A test should set StarsGroupName after construction and check that all five stars carry that group. It should also check that two ratings left at their defaults get different group names.